The ConfigAdvisor code is harder to read than it needs to be. The radio-type display switches on an integer cast of `r.Type`, with every case label casting a `RadioType` member to int. Dialog and screen-building callbacks are also first stored in throwaway `EventHandler` variables. The code should read naturally and behave exactly as it does now.

The switch that fills `radioType.Text` casts `r.Type` to int and casts each `RadioType` case to int to match. C# can switch on an enum directly, so these casts only add noise. They also hide the enum's meaning and would let a mismatched constant slip in unnoticed. Switching on `r.Type` with plain enum cases keeps the same four branches and the same text. A value outside those four still leaves the label unchanged, just as now.

In the port-scan branch, a delegate is stored in a local `EventParameter` and then passed to `Gtk.Application.Invoke`. Passing the anonymous delegate inline is clearer and still creates, runs and destroys the `PortScanDlg` on the GTK thread. In the other file, `eventhandler` is declared null and then assigned in the next statement, so I fold that into one declaration. I keep the variable because it is probably used further down. None of this should change behaviour, so a test only needs to confirm that each `RadioType` value shows the same label as before.